Two order-screen operations misbehave. First, on a machine whose regional settings use a comma as the decimal separator, Union Order does not correctly add the merged order's subtotal to the order that is kept, so the totals come out wrong. Second, when order-owner checks are on and managers are allowed to edit waiters' orders, a manager who picks Split Order on an order another waiter took is not shown the split-method choice. Union must add totals correctly under any regional setting, and that manager must be able to split the order. Both fixes need regression tests.

The union path probably builds its totals update from numbers formatted with the current thread culture. Under a comma-decimal culture such as de-DE, a value like 4.5 becomes "4,5", which MySQL reads wrongly or rejects. The fix belongs in the union code, which needs a look. It should pass the sums as parameters or format them with the invariant culture, rather than have the tests avoid comma cultures. For the test, I save two orders, one with Dishes[0] and one with Dishes[1]. I switch the thread's CurrentCulture to de-DE only around the Union call, then read Subtotal for the kept order and compare it to 12.0 within six decimal places. The original culture has to come back in a finally block, or every later test in the run would inherit de-DE.

For splitting, the owner check on the split option probably asks only whether the logged-in staff member owns the order. It ignores the ManagerCanEditWaiterOrder exception that other actions seem to honour. The branch that handles rdSplitOrder in the open-order form needs a look, and it should apply the same manager allowance. The test sets WaiterManagerOnwerOrder to 1 (the key is spelled that way), ManagerCanEditWaiterOrder to 1 and MainMenuWaiterLogin to 0 through the Config helper. It saves an order and reassigns it to WaiterID with a direct UPDATE. Then it logs in as a manager and opens the order with rdSplitOrder. The dialog hook records the type name of the first form shown and closes it, and the test asserts that this is frmSplitOrderMethod.

Cleanup matters here too. ManagerLogin changes CNN.WaiterID and CNN.WaiterRole, so I save both beforehand and restore them in finally, along with the config. If the order form opened and is not yet disposed, I close it through btExit so no window leaks into the next test.